The translator error paths wrap each type argument to string.Format in a redundant (object) cast. It adds noise, adds nothing, and the style varies across the V201 and V202 translators. The casts should go, with the same exception messages as before.

Every catch block in these translators throws a CommunicationTranslatorException with string.Format("Cannot translate {0}", (object) typeof(X)) and the caught exception as the inner one. typeof already yields a System.Type, which is a reference type, and it converts to object implicitly. So the cast picks the same string.Format(string, object) overload and produces the same text either way. It is pure clutter, and I want to drop it the same way everywhere.

I'll remove only the cast and leave the format string, the inner exception and the exception type as they are, so the messages stay the same. I won't switch to interpolation or nameof. That would widen the change, and nameof would print the short name instead of the full name that Type.ToString gives. The same pattern runs through the sibling translator files in V201 and V202, including ones I haven't opened yet, so I'll sweep all of them together. No new test is needed beyond the existing behavior. If there is one, it should show that the message still contains the full type name.